The combined bounds of a doorway path with several areas come out wrong. Instead of enclosing every box, they shrink toward the overlap of the boxes, and disjoint boxes give an inverted result. The bounds should cover all areas, each stored top left first as CheckInside leaves it.

GetBoundings in DoorwayPath starts from areas[0] and walks the rest. Each area holds its top left corner in min and its bottom right in max, so min.x and max.y are the small values and min.y and max.x are the large ones. The current comparisons all point the wrong way. min.x keeps the larger left edge and max.x keeps the smaller right edge. min.y keeps the lower top and max.y keeps the higher bottom. Together that is the intersection of the boxes, not their union. For boxes that merely touch or do not overlap, the result collapses or inverts. The fix is to flip each of the four comparisons: take the smallest min.x and largest min.y, and the largest max.x and smallest max.y. The transform step after the loop stays as it is. I am keeping the top-left-first convention rather than normalising with Mathf.Min/Max, so the result still matches what CheckInside expects. The doc comment should state that convention.

ActivationTrigger.GetBoundings has the identical inverted logic over triggers, so it needs the same four flips and the same note. A test should use boxes that overlap at one corner and also only touch at a point, for example (-1,1)-(1,-1), (-3,2)-(0,0) and (0,0)-(3,-2). It should assert that both the room and the doorway return the enclosing box after their transforms. The two methods probably place min and max differently after transforming, so the expected strings should be checked for each separately.